Disposing the migration manager walks the list of migrators without synchronization. If another thread changes that list while disposal runs, it can throw or leave migrators undisposed and still subscribed. Disposal should be consistent with the other guarded accesses to the list.

The Dispose path cancels and disposes the cancellation token source. It then iterates migratorsList, unhooks OnMigrationStarted, OnMigrationSucceed and OnMigrationFailed, and disposes each migrator, all without taking any lock. The class already has a locker object, which probably guards migratorsList elsewhere, for example when migrators are added, removed or enumerated. If one of those paths runs during disposal, the foreach can hit a collection-modified exception or miss entries, leaving handlers attached and migrators undisposed. I still need to check that the other accesses really do take locker.

The fix is to wrap only the loop in lock (locker). The token cancellation stays outside, so running work is signalled as early as possible. One risk is that a migrator's Dispose, or a late event handler, tries to take locker on another thread and waits on us. I need to check that the Migrator_On* handlers don't block on locker from a thread Dispose is waiting for. A test should dispose while another thread concurrently adds migrators. It should assert that no exception is thrown and that every listed migrator is disposed and unsubscribed.